When a supplier receipt lists the same material on more than one line (for example M01 twice with different quantities), the push of that receipt to the partner MySQL table fails. Each line's key is built from the receipt id plus the material number, so the second M01 line collides with the first and an exception is thrown. Receipts with repeated materials are legitimate and need to go through, with every line landing as its own row and its own quantity. The sync test should cover this case, so a regression shows up.

Right now the plugin that maps a receipt into the target DataTable sets hid to mysah._id + mysahDetail.wl_bh for each detail line. The existing comment already admits the problem: two lines with the same material on one receipt collide and throw. Because hid is evidently the table's key (td.Rows.Find works on it), the second row with "abcM01" is rejected. The whole run then fails instead of writing the receipt.

I want to keep the plain "id + material" form for the common case, because existing rows and anything that matches on hid probably expect that shape. So I only change the key when it is already taken: if td.Rows.Find(hid) finds a row, I append "-" and the 1-based position of the line in mysah.MxList, giving for example "abcM01-3". I could add a line number to every hid, which would be simpler. But that would change keys for every receipt that already syncs fine. A running per-material counter would also work, but the line index is stable and easy to trace back to the source line. IndexOf on MxList returns the index of the first equal element. If detail objects compare by reference, that gives the right position. If they ever compare by value, two identical lines could yield the same suffix, and that is worth a look. The suffixed key could in theory also clash with an unsuffixed hid from a material whose number happens to end that way, but that seems unlikely.

I update the comment to describe the new behaviour. Nothing else in the mapping has to change, since FBillNo, FMaterialId and FActReceiveQty are filled per line as before.

In the test I add a third detail line, M01 with sl 1, to the posted receipt. Two M01 rows now share FMaterialId, so I order the query by FMaterialId and FActReceiveQty to keep the result deterministic. I expect "CH01 M01 1", "CH01 M01 4" and "CH01 M02 6". The follow-up malformed post still has to produce s_error.